The mailbox conversion routine is hard to follow because several local variables are named for things they don't hold. `intColonPosition` never holds a colon position. It is reused for the last backslash in a path, the last dot in a file name, and the first backslash in a relative subpath. `strCurrentMailFile` holds a directory, not a mail file. `strIndexFile` holds the path of the migration history log. Please rename these so each name says what it holds. Converter behaviour must stay exactly the same, and the point is to make future maintenance of this code less error-prone.

The per-file loop in the conversion routine works out several things for each mbox file. It finds the last backslash to split off the file name and its containing folder, which it also uses as a shortened error context. It finds the last dot to strip the extension. It finds the last backslash of the source directory to name the target directory. Then it walks the relative subpath one backslash at a time, creating matching subdirectories under the target. All of these indexes go into one integer called `intColonPosition`, although none of them looks for a colon. A reader who trusts the name would expect drive-letter handling that isn't there.

Two more names mislead in the same way. After the subdirectory walk, the code takes everything before the last backslash of the mbox path into `strCurrentMailFile`. It compares that value with `strPreviousDirectory` to decide whether to increment `intFolderIndex` or reset it to 1. That value is a directory, and the comparison only makes sense when you read it as one. Near the end of the routine, `strIndexFile` is built from `LogFolder` plus `\MigrationHistory.log` and opened in Explorer. It is a log file, not an index.

I'll rename them to `intPosition`, `strCurrentDirectory` and `strLogFile`. A tempting larger cleanup is to replace the hand-rolled `LastIndexOf`/`Substring` logic with the framework's path helpers. That would subtly change results for edge inputs such as names with multiple dots or paths with trailing separators, so it doesn't belong in a rename. I'm also keeping the single reused position variable rather than splitting it into several. Splitting would change how the `while` loop is entered, and that belongs in a separate change. The neutral name `intPosition` fits every use it already has. `intSeparatorPosition` already has a fitting name and stays as is.

The rename has to be complete within each scope, since any missed spot won't compile. In particular, the `while (intPosition != -1)` loop is first entered using the value left over from the `strSourceDirectory` check just above it. The loop body then overwrites the same variable with the index into `strOutDir`. Both the guard and the body must refer to the same renamed variable so that this carry-over stays as it is. The explicit `= null` assignments at the end of the loop body and at the end of the method also need the new names. No other file refers to these locals, because they are method-scoped.

There are no new edge cases because no logic changes. The same comparisons against -1, the same `+ 1` offsets in `Substring` and `Remove`, and the same 40-character display-shortening check all stay as they are. The folder-index rule is also unchanged: increment when the directory matches the previous one or the previous one is empty, otherwise reset to 1, and fall back to `intLoop` when there is no separator.

For verification, a behavioural check matters more than a unit test of the renames. Convert a source tree with nested subfolders and several mbox files per folder. Confirm that the target directory structure matches the source hierarchy, that extensions are stripped from output names, and that `intFolderIndex` restarts at 1 when the folder changes. Also confirm that the migration history log and the output folder still open in Explorer afterwards. The output should be identical to what the current build produces for the same input.